Several small methods in GameDataManager declare a local variable only to use it once on the very next line. This happens when adding virtual item and currency entries, when returning copies of the game stats, and when checking a new highscore. The extra temporaries make these short methods noisier than they need to be. They should read more directly, and their behaviour must stay exactly the same.

AddNewVirtualItemEntry and AddNewCurrencyEntry each build a data object into a local and then add it to virtualItemsDataList or currencyDataList. GetGameStats copies gameStats into a new Dictionary held in a local and then returns it. The list-returning stats getter does the same with a new List built from gameStats.Values. SetHighscore stores GetHighscore() in curHS and only compares against it. None of these locals is used again or makes the code clearer, so I'm inlining each expression where it is used. I'm not touching the surrounding structure: the null checks on gameStats, the "Stats null?" debug log, and the null returns stay as they are.

Behaviour has to stay the same. GetGameStats still returns a shallow copy, with a new dictionary but shared GameStat objects, so its comment still holds. SetHighscore still calls GetHighscore() exactly once, before the comparison. It still uses a strict greater-than, so an equal score does not overwrite the stored one or trigger Save(). Other files may be getting the same cleanup, but nothing else in this file depends on these locals. No new test is really needed. If existing tests cover these paths, they should confirm that adding entries grows the lists, that the stats getters return copies or null, and that a highscore saves only when the new score is strictly higher.